When the account detail for one account is fetched after another in the same session, the returned Account_Dtl data still holds rows from the earlier account mixed with the new ones. Each call should return only the selected account's detail rows, so screens don't show or save wrong data.

blGetAccDetailSingleReturn keeps the Account_Dtl table in dsLedger across calls: it adds the table only if it is missing, then hands it to GlobalConnection.GetDataTable with uspAccDtlGet and the MainID/LocationID parameters. Nothing empties the table in between, so the second and later calls probably append to whatever the first call loaded (or merge on a key, if the fill sets one). That is why detail from a previous account leaks into the result.

I'll clear the table's rows just before the fill rather than removing and re-adding the table. Clear keeps the columns, which matters because the defaults for ModeForm and prevModeForm are set after the fill and rely on those columns being present; dropping the table would also break any bindings that hold a reference to it. On the first call Clear on the empty new table is harmless. A test should load account A, then account B with different detail, and check that only B's rows come back, and that the defaults for ModeForm and prevModeForm are still applied.